The schedule test class and its test comments still number each scenario "Job 37" through "Job 46". Sibling test classes for courses, grades and lessons carry the same kind of "jobs N-M" and "Job N" tags. These numbers point to an outside list that a reader of the tests doesn't have. They add nothing to what the comment already says, and they go stale whenever that list is reordered. The comments should keep their plain-language descriptions of each scenario but drop the job numbers, so the tests stand on their own.

Right now ScheduleTests has a class summary that begins "Jobs 37-46:". Each of its tests, from the week-view test through the German-states holiday test, has a comment that opens with "Job 37:" up to "Job 46:". After each prefix comes a sentence that already says what the test covers: the week view placing a weekly series, the "+" adding a series, appointments that block or span two days, continuing a series, changes to one date or to the series, rescheduling, canceling one lesson, deleting, canceling whole days, and state holidays.

These numbers refer to a numbered list that doesn't live in the code. Someone reading a failing test can't use "Job 42" for anything. If the list is renumbered or dropped, every tag becomes wrong and nothing in the build notices. The descriptions after the colon are the useful part, so I only need to remove the prefix.

For each comment I delete the "Job N: " text and capitalize the first word, so "the week view shows…" becomes "The week view shows…" and "appointments: blocking…" becomes "Appointments: blocking…". For the summary I go from "Jobs 37-46: the schedule, lessons and appointments, driven from the program's start." to "The schedule, lessons and appointments, driven from the program's start." I could have replaced the numbers with descriptive labels or cross-links between tests. That would just bring back the same maintenance problem in another form, and the test method names already work as identifiers.

There are a few things to watch in the multi-line comments. The Job 37 and Job 45 comments continue onto a second line, the Job 46 comment continues onto two more lines, and the Job 38 comment is followed by a separate comment line about Next in the bar. Those continuation lines stay exactly as they are. Only the first line of each comment changes, so the wrapping stays the same. I also keep the "2 to 6 November" holiday detail and the "(Bavaria, …)" aside word for word, because they document what the holiday test depends on.

The same cleanup belongs in the sibling classes so the suite reads the same throughout. In CoursesTests, "Courses (jobs 15-23):" becomes "Courses:". In GradesTests, "Grades (jobs 55-61):" becomes "Grades:". In LessonTests, "Working in a lesson (jobs 48-52, 54):" becomes "Working in a lesson:", and its "Job 49:" comment on the status-button test loses the tag. There are probably other "Job N" comments elsewhere in LessonTests or in other test classes. I should search the test project for "Job " and "jobs " so none are left behind.

Nothing here touches executable code. No attributes, method names or assertions change, so behavior stays the same and there is no new behavior for a test to pin down. The check I need is that the test project still builds and the same tests run and pass as before. A simple search for "Job \d" across the test sources that comes back empty tells me the cleanup is complete.